The delete-machine confirmation form still declares its Yes and No buttons with the ZalriVia graphics-library button type. The shared forms and controls now live in the TorlaLin library. This form needs to use those so it keeps compiling and behaving like the other forms being migrated.

DeleteMachineYesNoForm derives from ZalriViaForm. It holds two fields, YesButton and NoButton, both typed as ZalriVia.GraphicClasses.PictureBoxButton. YesButton proceeds with the deletion and NoButton returns to Machine Settings. Across the project the button type is being taken from TorlaLin.Controls.PictureBoxButton, and the form base and main-menu helpers come from TorlaLin.Forms and TorlaLin.Forms.MainMenu. I retype both fields to the TorlaLin button and add the two TorlaLin using directives.

I keep the existing ZalriVia.GraphicClasses using, because other types in the file may still come from it. I still need to check how the unqualified ZalriViaForm base resolves when both namespaces are imported. If both define it, the name is ambiguous and I would qualify it as TorlaLin.Forms.ZalriViaForm, as AutoDialGPSForm does. I also need to check that the constructor, event handlers and image setup that the form's initialization code applies to these buttons exist on the TorlaLin type. A quick check is to build the project, open the dialog, and confirm that Yes deletes the machine and No returns to Machine Settings.